The first-move arrow drawing in TrashGame's OnGUI uses a local called `num` that says nothing about its role. The class also carries an empty public `Main()` method that nothing needs. I want the code readable and free of dead members, with no change in behaviour.

In the first-move branch, the code computes `Screen.height / 16 * 9` and uses that value twice. It is the X offset term `(Screen.width - num) / 2f` that centres the arrow, and it is also the rect width passed to `GUI.DrawTexture` for `arrowGUI`. It is plainly the arrow's width, so renaming it to `width` is enough. I am keeping the integer division exactly as written, because reordering it would shift the drawn size. The alpha fade and the vertical position tied to `fmTimer` stay untouched.

The empty virtual `Main()` does nothing and I plan to drop it. The same cleanup is going into StreetGame, window, clock and RestoreScript. Because it is public and virtual, I still need to check whether anything overrides or calls it by name before deleting it. There is no logic to test here. A quick check that the arrow still appears centred and fades the same way is enough.